The test that checks the search box shows readable text after switching language currently stands alone, parameterized over Simplified Chinese and Japanese. Each case switches language again and repeats setup that the existing Chinese localization test already performs. We want the search box check folded into the test that already verifies the Chinese menu texts and the empty-table error message. Then one Chinese run covers menus, messages and the drawn search box together, and the suite no longer has a separate, overlapping language test to maintain.

Today the test class has a method that asserts the Chinese menu captions ("文件", "语言") and the Chinese text of the error from summaryCSVToolStripMenuItem_Click. Separately, E19_SearchBoxShowsItsTextInChineseAndJapanese takes a language handler name, clicks it, and reaches the private toolStripComboBoxSearch field by reflection. It then asserts that the combo box text equals Localization.GlobalStrings.Context_Cable_Label. It draws the combo into a bitmap and counts pixels with brightness below 0.5 inside a band inset 4 pixels from the edges and 24 from the right, where the drop-down button sits. It requires more than 20 such pixels. The inset and dark-pixel logic is useful, but the Chinese case duplicates the language switch the existing Chinese test already does.

I'll move the body of that check, unchanged in substance, to the end of the Chinese test, right after the message assertion, and delete E19 entirely. The Chinese test presumably has already switched to Simplified Chinese before its menu assertions, so no extra Click is needed. That is worth confirming when I place the code. The comment explaining the dark-pixel heuristic moves with it. The check compares against Context_Cable_Label read at assertion time, so it follows whatever culture the resources are currently using rather than a hard-coded string.

The trade-off is that Japanese drops out of this check. Only the Chinese path keeps the drawn-text assertion. I'm accepting that narrower coverage for the consolidation. If Japanese rendering needs guarding later, it belongs in a Japanese-specific test alongside its own menu assertions. The test should still pin two things: that the combo text matches the label, and that the area left of the button actually renders visible glyphs, not a blank box. Nothing outside this test file needs to change.